A content version's `carrot_UserData` association is keyed on `CreditUserId`, the same key as `carrot_UserData1`. As a result, the "editing user" reference actually reports the credited user, and the two can't hold different people. The editing user should resolve through `EditUserId`, and the sample output should describe it as the editor.

Right now both user associations on `carrot_Content` use `CreditUserId` as their key. The `carrot_UserData` setter writes `_CreditUserId`, and the `CreditUserId` setter throws `ForeignKeyReferenceAlreadyHasValueException` if either association is loaded. On the user side, `carrot_UserData.carrot_Contents` is also matched on `CreditUserId`. Nothing ever connects `EditUserId` to a user row, so assigning the edit user just overwrites the credit. I'm rekeying the first association, and its `carrot_Contents` counterpart, onto `EditUserId`. The setter will write `_EditUserId`, and the `EditUserId` setter will now guard against a loaded `carrot_UserData`. `CreditUserId` keeps only the `carrot_UserData1` guard. The shared-key comments and the doc summary need updating to match. An alternative would be to drop one association entirely, but the model clearly intends to have two distinct users.

The sample program prints `version.carrot_UserData.UserId` with the label "credited to". With the new keying that value is the editing user, so the label changes to "edited by". The test should save a version with different edit and credit users, then read it back. It should check that `EditUserId` and `carrot_UserData` match the editor, and that `carrot_UserData1` matches the credited user.